Pressing F1 or using the help context menu on this form shows no help when the focused control has a name but no Tag of its own, even though its parent container carries a help key. Users get nothing, so help is missing for many fields. A named control that has its own Tag should keep using it. An untagged control, named or not, should use its parent's Tag. The same rule should apply to both help paths and to the other forms that use this logic.

In showHelpOnIndex and JALVOTIXHelp_ContextMenu, the code checks only that ActiveControl.Name is not empty before reading the control's own Tag. When that Tag is null, Convert.ToString gives "", the trimmed key is empty, and the parent branch is never reached. The outer guard already lets this case through, because a null own Tag with a non-null parent Tag passes the check. The code then ignores the parent. The existing comment says the same. I'll add a check for ActiveControl.Tag != null to the first branch, so an untagged named control falls through to the parent branch just as an unnamed inner editor part does. I considered falling back whenever the own key comes out empty. That would also change how a control whose Tag is an empty or blank string behaves, and the null check is the narrower fix.

In the new fallback case, the outer guard ensures the parent's Tag is non-null, so calling Parent.Tag.ToString() does not throw there. The rule lives in two places in this file and in the same pattern across other forms, and the comments that describe the old null-Tag behavior need rewording where they appear. Tests should pin down four cases. A named control with a null Tag and a tagged parent produces SHOWHELP# plus the parent's key. A tagged named control still uses its own key. An unnamed control uses its parent's key. A tagged named control whose parent's Tag is null still gets its own key.